Locking a consultation note does not reliably record who locked it. The note's ModifiedBy should hold the ID of the user who performed the lock, even when that user did not write the note, so the audit trail is right. Separately, when the admission and consent form is opened for a patient, it should fill in the owner's first name, last name, primary phone and alternate phone from the patient's client record. Staff should not have to retype these details, and the form should match the owner on file. Both behaviours need tests so they stay fixed.

The consultation view model's Lock builds an ExpandoObject with id, lockDate and modifiedBy, where modifiedBy is set to currentUser.CurrentUser.ID, and sends it to the lock route. The service probably binds the user under a different name, modifiedById, so the value never arrives and ModifiedBy is not set to the locker. I will rename the parameter on the client side to match, rather than change the service. The existing lock test would never catch this. After locking, it only checks that Lock returns a true Status, that the tile's LockDateVisible is false and that the history row reports IsLocked. It never reads back who locked the note.

To pin this down, the test signs in a second LogonModel with its own fresh ID and PracticeID through PortalApiFixture.SignIn. It then creates a new ConsultationViewModel(null), so the view model picks up that user as the current user, and locks the note. The test asserts that CommonResource.GetNoteById(id).ModifiedBy equals the locker's ID. Using a user other than the note's author matters. Otherwise a service that just kept the author's ID would pass by accident.

For admission and consent, the test saves a ClientModel through SAVE_CLIENT with a first name, a last name, and a ContactModel carrying both a primary and an alternate phone. It then saves a patient whose ClientID points at that client, builds AddAdmissionAndConsentViewModel(new Animal()) and calls Load(patient.ID). It compares ClientName, ClientLastName, ClientPhone and ClientAltPhone as one array, so a failure shows all four values together. Using two distinct phone numbers catches a mix-up between the primary and alternate fields. This needs the Client models namespace imported in the tests. Whether Load reads the owner today, and from where, still needs a look before I decide what to fix in the view model.